In level 1, the player spawns facing the wrong way whenever the spawn point's parent is rotated. Also, the activity that should appear only later starts out already enabled. The player should face the spawn point's world rotation, and the level's objectives should unlock in order.

In Start, L1_script moves the player to the first child's world position. For rotation, though, it copies that child's localRotation. The existing comment says the other levels use world rotation, and that localRotation only matches world rotation when the spawn's parent is unrotated. If the level object or the spawn's parent is turned, the player ends up facing somewhere arbitrary. Reading the child's world rotation matches how the position is taken and how the other levels behave. It also holds when the parent has no rotation, since the two values are then equal.

Start also enables Activities[3] together with Activities[0]. That makes a later objective live from the start. It matches the fix in L5_script, where step 1's trigger stays off until step 0 turns it on. So Activities[3] should start disabled. What enables Activities[3] later in L1_script probably still needs a check, to confirm the objective is reachable.

A test should cover two things. First, spawn under a rotated parent and check that the player's rotation equals the spawn's world rotation. Second, check that Activities[3] is inactive right after Start.